When a scavenger hunt is opened, only stations that already have a local record are tracked. Stations of the listed routes that were never stored locally are not picked up by the background hunt task. The task watches stations by GPS or beacon and updates them, so untracked stations can never register. Every station of every listed route should get a local record carrying its location, distances, points, order and quiz data. This view also needs to follow the renamed navigation function identifiers used across the app.

Right now the view loads the hunt list and, for entries already in `pkBezogen`, calls `SqlDatabase.SchnitzelJagdUpdate` on the existing records. Nothing creates a record for a station the device has never stored. The hunt task works from local records, so those stations stay invisible to it. That is the gap to close. Separately, the `Gem2GoFunktion` members this view uses (`getKachelDetails`, `getHelpText`) are being replaced across the views, for example `POIDETAIL` becomes `PoiView`. Here the item tap has to use `ACO_DYNAMIC_VIEW` and the help text switch has to use `Text`.

I'll add the missing records right after the existing update loop. I loop over `sjlist[0].routes`, skipping routes whose `pois` is null. For each poi that has no matching `pkBezogen` entry (same route `onrAsInt` and same `poiOnr`), I write a new `schnitzeljagdUserPunkteItem` through the same `SchnitzelJagdUpdate` call. I'd rather reuse the existing persistence path than add a separate insert, so the hunt task and the stations read these rows the same way they read the existing ones. The record takes `Gnr` from the connection and is marked `aktiv`. Its `reihung` is the poi's index in the route. The remaining fields are copied from the poi: points, security level, coordinates, max distance, instance id, beacon distance and quiz info.

Edge cases: `pkBezogen` may be null, and then every poi counts as new. Routes without pois are skipped. A test should open a hunt where some stations already exist locally. It should check that only the missing ones are written, with the correct `reihung`, and that opening the view a second time creates no duplicates.